The Firestore load-bundle progress wrapper is harder to read and review than it needs to be. Its count getters store each Java result in a throwaway local before returning it. Its `forInitial` and `forSuccess` factories cast the metadata argument to `Java.Lang.Object` just to read its handle, even though the argument already has a handle. The same clutter appears in neighbouring Firebase wrappers. I want these members tidied so each one plainly shows the Java call it makes. Behaviour must stay exactly as it is: the same values, the same null handling and the same argument lifetimes.

In this wrapper, the byte getters (`getBytesLoaded` and `getTotalBytes`, signature "()J") and the document getters (`getDocumentsLoaded` and `getTotalDocuments`, signature "()I") each call `InvokeAbstractInt64Method` or `InvokeAbstractInt32Method`. Each puts the result into a local named `__rm` and then returns that local. The two static factories, `forInitial` and `forSuccess`, build one JNI argument. If metadata is null they pass `IntPtr.Zero`; otherwise they cast metadata to `global::Java.Lang.Object` and take its `Handle`. They then invoke the static method and wrap the returned local reference with `GetObject`. Nothing here is wrong. The extra local and the cast are just noise that hides what each member does.

For the getters I return the invoke result directly. The return types do not change, so the long/int distinction that the comments describe still holds. Byte counts stay 64-bit, and document counts stay capped at int range. I leave the factories' `__rm` alone, because that value really is used: its handle is passed to `GetObject` with `TransferLocalRef`, so inlining it would only make the line harder to read. For the metadata argument, I drop the cast and read `metadata.Handle` directly. That relies on the metadata parameter being typed as a class that derives from `Java.Lang.Object`. BundleMetadata probably does, but I still need to check it before relying on it.

I do not remove every such cast. Where a parameter is an interface type, such as the `onCompleteListener` argument in the Task wrapper, the cast to `Java.Lang.Object` stays. A blanket search-and-replace would touch those too, so I go member by member and only simplify where the static type is already a Java object class. The same cleanup applies in the neighbouring files: Timestamp, the transaction options and function invoker, and the Task wrapper.

Edge cases to keep intact: a null metadata must still become a zero handle, so that any rejection happens on the Java side as the comment says. The `finally` blocks that keep arguments alive must stay, so the handle remains valid for the duration of the call. In this file I am only changing how the handle is read, not how long the argument lives. Elsewhere, renaming parameters such as `a`/`b` to `other`, `dest` and `flags` is a public-surface change for callers who use named arguments, so I keep that to the other files and note it.

A test should confirm the four counts come back unchanged from a progress object, including a byte count above the int range. It should also confirm that `ForInitial` and `ForSuccess` return the same results as before for both a real metadata object and null, with null reaching Java as a null reference.